When the server returns a filter results element to the task dialog, there is no way to turn it into a CompressedFilterModel. Both CreateFromElement and TryGetValue just throw NotImplementedException, so any caller reading filter results fails. The model should be built from that element, with its values readable by name and a correct row count and flags.

Today CompressedFilterModel has Count and flags properties, but both CreateFromElement(object) and TryGetValue throw NotImplementedException. The neighbouring task dialog readers for aggregate progress, doctor progress and the results log are being filled in the same way, taking a Meldanix.Types Element and using GetRequestProperty with a default. I follow that pattern and make CreateFromElement take an Element and return the model, not object. I keep every property of the element in a private dictionary by name so that TryGetValue can hand any of them back. I also set Count from the "FilterResults" ElementList and flags from the stored "flags" value.

For edge cases, a null element gives an empty model, and a missing FilterResults list gives a Count of 0. A missing "flags" entry leaves flags null. Callers that passed object probably need a cast or a look now that the parameter type has changed. A test should check that a named property round-trips through TryGetValue, that Count equals the number of rows and that flags is carried over. It should also cover the null and missing-list cases.